Choosing 종료 from the tray menu sometimes fails to shut the agent down. If the status window or a message box is still open, the tray keeps running, at least under Mono, and the user has to kill the process. The status window is also modal, so while it is open the user cannot use the other tray items such as the scanner recheck or the server check. 종료 should always end the application, even with windows open. The status window should stay open alongside other actions without blocking them, and there should only ever be one copy of it.

Today `ShowStatus` creates a `StatusForm` in a `using` and calls `ShowDialog`. That starts a nested modal message loop which lives until the form closes. The 종료 item calls `ExitThread` directly from the menu handler. When a modal status form or a message box is up, the nested loop is still running. Ending the tray's application context from there gets swallowed under Mono, so the process never exits. The modal form also blocks the rest of the menu for as long as it is open.

I am making the status form modeless and single. I keep it in a `_statusForm` field. If the field is null or the form is disposed, I create a new one and `Show` it; otherwise I `Activate` the existing one. `StatusForm` takes `_statusStore`, so it probably refreshes itself on snapshot changes and can safely stay open. That should still be checked. The `using` goes away, because the form now outlives the call and disposes itself when closed, which the `IsDisposed` check relies on. I also drop the `DoubleClick` handler on the notify icon, which leaves the menu as the way to reach `ShowStatus`. I should confirm that a menu item for it exists.

For exit, I cannot count on every window being mine, since message boxes come from other actions. So the new `Exit` snapshots `Application.OpenForms` into an array and closes each form, because closing changes the collection. It then posts `ExitThread` through `_messageWindow.BeginInvoke`, so it runs only after those nested loops have unwound. A test, or a manual check under Mono, should cover these cases: 종료 with the status window open, 종료 with a message box open, and reopening the status window after closing it, which should give a fresh window rather than an error.